The tests that check the HTTP trace each rebuild the trace file's location by hand from the app folder and a hard-coded file name. If that location ever changes, the tests read the wrong file and fail for a reason unrelated to what they test. They should all read the trace from the one place the app defines it.

Today DemarrageTests, ReseauLocalTests and ReseauTests each build the trace path with Path.Combine(Dossiers.App, "trace.log") and pass it to Banc.Lire. That copies a detail the app owns into every test. If the trace moves or is renamed, the tests will quietly read a stale or missing file instead of the real one. The code offers Trace.Chemin as the single source for that path, so I will point every read at it rather than keep a shared test constant that could still drift from the app. In ReseauLocalTests the local helper is itself named Trace, so there I need the qualified form, DalleZo.Trace.Chemin, to avoid the name clash.

While I am in ReseauLocalTests, the count of registry reads is written out twice. I will pull it into a local function, LecturesDuRegistre, so the baseline and the wait use the same filter.

The assertions stay the same. DemarrageTests still expects the localhost cloud /api/moi request to appear in the trace. ReseauTests still expects "Bearer ***" and no "abc". journal.log and fenetre.json are still resolved from Dossiers.App as before.